Related-object getters across the business objects fetch parents like Appointment with a scattered mix of load rules: Lazy with IncludeDeletedParents, Late, AlwaysLoadOriginal, LoadAll and others. Behaviour differs by entity for no clear reason. They should all resolve parents one consistent way.

In this file, the getters for the resource appointment (Row["ResourceAppointmentUid"]) and the appointment (Row["AppointmentUid"]) call Context.GetObjectFromTable<Appointment> with LoadRules.Lazy | LoadRules.IncludeDeletedParents. Sibling entities fetch the same Appointment with PreferExistingChildren, PreferredValue, Late, AlwaysLoadOriginal, Default | LoadAll, or WhenNeeded | CreateIfNeeded. So what a parent getter returns, and how eagerly, depends on which class it sits on. I am standardising on the single LoadRules.Preferred rule everywhere rather than keeping per-site combinations. The DBNull check stays, so a null key still returns null. One thing to check before switching: whether Preferred still returns a soft-deleted parent, since these two getters asked for IncludeDeletedParents explicitly.

The other business objects move to Preferred as well. The GarvivexListApprovalSetting getter keeps LocalOnly and swaps only Lazy. A test should fetch an appointment through each of these getters, including one that is marked deleted, and confirm the result matches what the other entities now return.